The combo chain UI never accepts a press of the fourth skill button. When the current combo element shows "4", pressing that button fails to count as a correct input, so combos that include it cannot be completed. A "4" step should be recognised just as steps 1–3 are.

In ComboChainUI, the pressed key is checked against the label text of the current combo element, _list_comboe_element[_combo_key_index]. Only three pairs match: "1" with SKILL_BTN_TYPE.SKILL_1, "2" with SKILL_2 and "3" with SKILL_3. On a match, the label turns blue. A "4" label paired with SKILL_4 falls through every clause, so the input never counts as correct. That is the bug once a fourth skill button exists.

The fix that fits the existing code is one more OR clause for "4" and SKILL_4. A lookup from label text to key would be tidier, but it would rework working code for a single new case. SKILL_4 has to exist in SKILL_BTN_TYPE, and whatever generates combo sequences should probably be checked to confirm it can emit "4". A test should confirm that SKILL_4 on a "4" element turns it blue and that SKILL_4 on a "1"–"3" element does not.